The map area form no longer builds against the current toolbar control. Its routine that resets the map toolbar still refers to the map tool buttons by older names that the toolbar's button type list no longer has, so the project will not compile. Other forms have already moved to the toolbar's current names. The form should use those names too, so that it builds again and its map tools behave as before: switching map action presses exactly the matching button, releases the others, and sets the same cursor.

ResetMapActionButton works in two steps. First it clears the checked state of seven map tool buttons on DI5_ToolBar2: pointer, zoom to rectangle, zoom in, zoom out, pan, info and select shape. Then it looks at meMapAction, checks the one button that matches, and sets the picMap cursor, loading a .CUR file from gsFldrImages for most actions and using Cursors.Default for Pointer. Every button reference goes through DI5_ToolBar.clsButton.ButtonTypes with names such as Bt_Pointer, Bt_Zoom_Rect and Bt_Select_Shape.

Those names are the whole problem. The toolbar's map buttons now go by dibtn_ names. The toolbar's own DIToolBar_ButtonLocation enum maps its map locations onto dibtn_PointerMode, dibtn_ZoomInbyRect, dibtn_ZoomIn, dibtn_ZoomOut, dibtn_Pan, dibtn_SelectToHighlight and others. frmDT_AreaFeatures and FrmDE_Area are moving to the same names, for example dibtn_Identify and dibtn_ZoomInbyRect in their uncheck logic. The Bt_ references here therefore no longer resolve. The matching is one to one: Bt_Pointer becomes dibtn_PointerMode, Bt_Zoom_Rect becomes dibtn_ZoomInbyRect, Bt_Zoom_In_Once becomes dibtn_ZoomIn, Bt_Zoom_Out_Once becomes dibtn_ZoomOut, Bt_Pan becomes dibtn_Pan, Bt_Info becomes dibtn_Identify, and Bt_Select_Shape becomes dibtn_SelectToHighlight. The Info and Select Shape pairs are the only ones where the meaning has to be read rather than copied. The toolbar's map button texts, "Identify" and "Select", confirm them.

I could add the old Bt_ names back to ButtonTypes as aliases and leave this form alone. I don't want to. The other forms are settling on a single vocabulary, and two names for the same value would let the old spelling creep back in and make the uncheck code harder to compare across forms. The toolbar also has location enums whose values equal these button types, but diprop_Checked is indexed by ButtonTypes everywhere else. Switching this form to the location enum would mix two kinds of keys for no gain. So I only rename the references.

Everything else in the routine stays as it is. The Select Case on meMapAction, the cursor file names, and the order of clearing and then checking are untouched. In the Info case, Information.CUR is loaded and then immediately replaced by Cursors.Default, as the comment there says. That behaviour is outside what I'm changing, so I leave it exactly as it is. The reset still covers only these seven buttons. Full extent, clear selection and labels are not cleared here, the same as before, and this rename doesn't need to change that.

Beyond this routine, I still need to search the rest of the form for any other Bt_ reference. Candidates include the toolbar click handler and any enabling code, and each one needs the same rename. I should also check that DI5_ToolBar2 here is set to the map bar type, so that these button types exist on it at run time. It probably is, since the form already drives it with map tools.

A test should first confirm the form compiles. Then, for each MapAction value, it should confirm that after ResetMapActionButton exactly the matching dibtn_ button reports checked and the other six report unchecked. It should also check that picMap's cursor matches what each case set before: the default cursor for Pointer and Info, and the named cursor file for the rest.